When a Xero GL refresh fails, for example because the balance date on the Workbench sheet cannot be read (such as 31/06/2025), the user sees nothing unless events are disabled. The failure should be reported to the user and logged, so they know the refresh did not happen.

The refresh routine ends in a bare catch with no exception variable. Its only feedback is the macros-disabled dialog, which appears when Functions.AreEventsEnabled() returns false. In every other case the exception is swallowed. So an impossible balance date such as 31/06/2025 probably throws during parsing or the API call, and the user is left thinking the refresh worked. I plan to catch the exception, keep the macros-disabled branch as it is, and add an else branch. That branch shows an ErrorMessage saying an error occurred while refreshing the GL data, appends ContactSupport, and passes ex.ToString() as the detail. In both branches I log with ErrorLog so support has a record. I prefer this to validating the date up front, because the catch also covers other failures.

The test starts a Xero session and puts 31/06/2025 in Workbench!C5. It queues an "OK" answer for the dialog, runs the refresh, and asserts that a dialog contains the new message text.